On Windows, the article list shows nothing when no articles come back, so an empty list looks broken. It should show the "No articles found." text only once loading has finished with no results. Tapping a card must still open that article on phone and Windows.

The view model exposes `Articles` and `IsBusy` as observable properties, but nothing tells the page when to show an empty-state message. I'll add a computed `HasNoArticles` that is true only when not busy and the collection is empty. Both `Articles` and `IsBusy` will raise change notification for it. That way the message does not flash while a load is still running, and it does not linger after results arrive.

One gap remains. Notification fires only when the `Articles` property itself is replaced. Adding to or clearing the same collection would not refresh the flag. I still need to check that loading assigns a new collection, or else hook `CollectionChanged`.

I'm also renaming `OpenAsync` to `OpenArticleAsync`. The generated command then becomes `OpenArticleCommand`, so every XAML binding to the old `OpenCommand` on both the phone and Windows pages has to be updated, or taps will silently do nothing.

Tests should pin three things. On Windows, a populated list shows cards and no empty text. An empty source shows "No articles found.". Tapping a card opens its details on Android and WinUI.